Several doc comments on the furniture recipes in Recipes20Stock refer to a "blockedBy key", which is not a field the recipe definitions use. The comments should name the field that actually holds that key. Otherwise anyone editing the compact cabinet or compact screen recipe looks for a field that does not exist and may miss the value they need to keep in step.

Two summaries in Recipes20Stock still call a key "blockedBy". One is on the compact cast-iron cabinet recipe (0029_compact_cabinet) and the other is on the compact oak screen recipe (0033_compact_screen). Both say that key must match the product reference. Comments in the other recipe stock files are being moved away from their own stray names, such as generatedReferenceKeys, sourceFile, targets, SourceSurfaces and SourceKeys. They now say Dependencies, or StableKey where they mean the source file tail. I want these two comments to follow the same wording so every recipe file names the same field the same way.

This is only a wording fix. The recipe bodies, amounts and keys stay as they are. The other statements in these summaries stay untouched: 1569 versus 1528 grams, 1731 versus 1691, and the 203-gram rise over five steps. I'll replace only "blockedBy" with "Dependencies". I should still search the remaining Recipes files for leftover "blockedBy" or similar old names. No behaviour changes, so there is nothing new for a test to pin down, apart from a normal build to confirm the comments still compile cleanly.